The treasury client code is hard to read and maintain. Its locals use one- and two-letter names (p, d, n, b, hb, val, ae, it) that say nothing about what they hold, and several comments still carry internal ticket tags that mean nothing to a new reader. Some calls also spell out arguments that look like the callee's defaults and call the stable-hash helper as a plain static method. I want this code made readable, with descriptive names and plain comments. Deposits, withdrawals, hunt launches and blessings must behave exactly as they do today.

Right now the client side of the treasury works, but it is hard to follow. In DepositableItems the local player is `p`, each inventory item is `d`, the prefab name is `n` and the running total is `t`. Both receive paths read their element count into `n`. The hunt biome check uses an out variable `hb`, Withdraw uses `b`, ApplyBonus keeps `val` and `d`, Apply holds the added status effect in `ae`, and the drop path calls the spawned object `it`. Comments still carry tags such as TAX-LUX-02 and FEAT-STRUCT-KEY-01. Those tags explain nothing in the code, so the comment text has to stand on its own.

The fix is to rename the locals to say what they hold: `player`, `item`, `name`, `total`, `count`, `biome`, `value`, `def`, `added`, `drop`, and `pkg` for the rebuilt bonus package. I will strip the ticket tags and keep the rest of each comment. I could add explanatory comments next to the short names instead, but that leaves every later reader translating. Renaming fixes it where the names are used. Because this is a readability pass, I want no change in behaviour, so I will leave control flow, message keys and the order of package reads alone.

The one place that needs real care is where I drop arguments. `inv.CountItems(shared, -1, true)` and `inv.RemoveItem(shared, count, -1, true)` become single- and two-argument calls, and `se.AddStatusEffect(stable, true, 0, 0f)` becomes `AddStatusEffect(stable, true)`. These are only equivalent if the game's default parameters really are -1/true and 0/0f. I need to check those signatures before I trim anything. If a default differs, the deposit cap or the status-effect application would quietly change, so where they differ I will keep the explicit argument. Calling `GetStableHashCode` as an extension on the string is the same static method, so the hash key stays the one the server compares against in BuyBonus. The server already switches to the same form, which keeps the two sides easy to compare.

Renaming can go wrong through shadowing, so I have to check scopes. In Withdraw the parameter is already `item`, so the out variable becomes `biome` and not anything item-like. In Receive, the later sort lambda uses `a` and `b`. That was fine with the old `n` and is still fine with `count`. In DepositableItems, `name` and `item` must not clash with anything in that method. In the spawn handler, I need to confirm there is no outer `pkg` before I reuse that name for the package from BuildBonus. The `value` local in ApplyBonus sits in an ordinary static method, so it does not collide with a property-setter keyword.

Other files get the same kind of tidy-up. The server drops a redundant cast inside `Math.Min`. The menu drops the trailing `40f` from AddButton calls, which again depends on that being the default. TaxVault replaces the literal ten-million tick divisor with `TimeSpan.TicksPerSecond`. The tax-rate code gets clearer locals. The AddButton default and the tick constant rely on defaults and constants matching exactly, so each one needs the same check.

To test this, I want a deposit of more than the held stack to be capped the same way as before. The comment's own example, asking for 250 while holding 180, should still give 100. Stacks of 50 and 30 should still merge into one entry of 80. Launching a hunt in a locked biome and withdrawing a biome-locked item should still show the locked message and send nothing. A bought blessing should still apply with the server's remaining time set as its TTL, and other blessing effects should still be removed.